Reading a file's header fails when the file is already open read-only elsewhere (another program, or a test holding it with read sharing), because the reader asks for write access it never uses. Also, the metadata writer can leave the file handle open when an error occurs. Reads should succeed on shared files, and handles should always be released.

The header reader opens `this._Pathname` with `new FileStream(path, FileMode.Open)`. That defaults to read/write access, so it fails whenever another handle holds the file with `FileShare.Read`, even though this code only reads. Asking for `FileAccess.Read` fixes that without changing what gets read. The same read-only open is needed in the sibling readers (the FLAC reader, for one), so the behaviour stays the same across formats.

In the write path, `ofs` is opened ReadWrite inside a try. The catch records `LastError` and `LastErrorStr` but never closes the stream, so an exception mid-write leaks the handle and keeps the file locked. I'll initialise `ofs` to null and close it in a finally block, guarded for the case where the open itself threw. I'm not rewriting this as a using block, so the catch handling and its reporting stay as they are. A test should open the file with read sharing and then construct the reader, and `Valid` should come out true.